When two floor events are queued on the main screen, tapping the earlier level-up item opens the level-up reward screen for whichever floor event was picked last, not its own. Each level-up item should open the level-up reward it stands for, with the correct name and gold amounts.

In the insert-event item's click handler, cases 1, 2, 3 and 5 pass their event to the opened view through SetReward(ev). Case 4 only opens LevelUpUI_UICtrl. That screen probably takes its content from the current map's CurrFloorEvent. Showing a floor event overwrites that value, so once a later event (for example the power cube, id "3") has been picked, tapping the older level-up item shows the wrong event. The smallest fix is to set getCurMap().CurrFloorEvent to ev.id just before opening the view, so the screen reads the clicked item's event. Adding a SetReward to LevelUpUI would also work, but it would change how that screen loads its data and would need a look at what else depends on CurrFloorEvent. I still need to check that claiming the reward clears or resets the field correctly.

The test should queue a level-up event and then a power-cube event, assert that CurrFloorEvent is "3", and then click the level-up item. It should check that the screen shows "Level-up reward" and the 1000 ten-times gold, and that claiming adds 500 money. A small helper that sets the weights of floor events 3 to 5 keeps the picks deterministic.